Today the quote package only creates its base folder at startup. If the autosave or archive folder is missing, listing and archiving quote files throws. Archiving also fails, and is only logged, when a file of that name is already archived. Both folders should be created when missing, and re-archiving a quote should replace the older copy so processed files don't pile up.

The constructor checks whether the base directory exists and creates only that folder. The autosave and archive folders are assumed to be there already, and if they aren't, listing files or moving them throws. I'll call Directory.CreateDirectory on autoSavePath and archivePath right after the base check. It does nothing when the folder already exists, so it needs no Exists guard the way the base folder has one. After that the old comment no longer holds and needs rewriting.

In the archive step, FileInfo.MoveTo won't overwrite an existing target. A same-named file already in the archive makes the move fail, the catch only logs the failure, and the source file is left where it was. I'll call File.Delete on the target path first. It doesn't throw when the file is absent. I'm keeping the doubled separator as it stands, so the delete has to build exactly the same string as MoveTo. Tests should check two things: that the folders get created, and that a quote whose file is already archived is still moved out.